Flashing firmware over a serial port has two faults. A port whose coordinator is not in bootload mode is still accepted during port probing. A write-page reply of the wrong size leaves its bytes in the input buffer, which spoils the replies for the retried page. Both should recover cleanly.

The port-probing loop wraps each attempt in a try whose bare catch closes the port and moves to the next one. In the else branch, though, the result of EnterFlashMode(ZalriViaModule.Coordinator) is ignored, so a port with no coordinator in bootload mode passes as a good one. I want a false result to count as a failure. Throwing an exception there, with a message saying that no coordinator is in bootload mode, reuses the existing catch. That catch already closes the port and continues, so I don't need a second cleanup path. SensorChainException is probably the right type to throw, although the bare catch would handle any type.

In the write-page path, a reply whose BytesToRead differs from expectedResponseLength triggers a resend, but the stray bytes stay in the buffer. The retried page then reads a count that includes that leftover data. It can keep mismatching, or the frame check can read the wrong bytes. Discarding the input buffer before the continue gives every retry a clean start, and the comment needs to say this. A test should feed one wrong-length reply followed by a correct one and expect the page to succeed. A second test should check that probing skips a port where EnterFlashMode returns false.